Deleting or fetching a single tax-form line in BDC_MTR_D_FORMULARIOS_IMPUESTO goes by the line number (RENGLON) alone. The same line number appears in every form, administration and box. So deleting one line wipes that line from every form, and fetching one line can return rows from several forms. Updates already target exactly one row by its full identity. Delete-one and select-one should do the same: act on just the row identified by its administration code, form sequence, box identifier and line number. That stops silent data loss across unrelated forms.

Today CreateDeleteOneCommand builds "DELETE FROM ... WHERE RENGLON = :RENGLON" and binds the incoming id straight to that single parameter. CreateSelectOneCommand does the same with a SELECT of the six columns. The class declares TABLE_PRIMARYKEY as "RENGLON", and the base class's single-id commands rely on that. The update command, by contrast, matches on four columns: RENGLON, BDCO_CODIGO_ADMINISTRACION, IDENTIFICADOR_CASILLA and BDCO_SECUENCIA_FORMULARIO. The existing comments admit the mismatch. The delete removes every row with that line number whatever its form, administration or box, and the select may return more than one row.

The cause is that RENGLON is not a real key for this table. A line number recurs across forms and boxes, so a single-column id can't name one row. The row's identity is the four-column tuple the update already uses. I want delete and select-one to agree with update, so that all three address exactly the same row.

The base class passes a single object id into these overrides. One option is to change TABLE_PRIMARYKEY or rework the base class to support composite keys. That reaches into shared code and other DALs, and TABLE_PRIMARYKEY may be used elsewhere, so I'd leave the constant as "RENGLON" and only correct its comment. The least invasive route is to treat the id argument as the entity itself. I cast it to BDC_MTR_D_FORMULARIOS_IMPUESTOEntity and bind its RENGLON, BDCO_CODIGO_ADMINISTRACION, IDENTIFICADOR_CASILLA and BDCO_SECUENCIA_FORMULARIO to four named parameters in a WHERE with AND. Another option is a dedicated method with four arguments. But the overrides are what the base class calls, so they have to carry the fix.

Edge cases: any caller that still passes a bare RENGLON value now gets an InvalidCastException instead of a silent mass delete. That's a louder failure, and it's better, but every call site of the delete-one and select-one paths still needs a look to make sure it passes the entity. If any of the four entity properties can be null, equality with NULL never matches in SQL, so such a row would not be found. That is probably acceptable given these are key columns, but it's worth checking. Parameter names keep the colon prefix and match the placeholders, as the update presumably already does.

The sibling table BDC_MTD_D_FORMULARIOS_IMPUESTO has the same flaw in its DAL. I'm making the matching change there too: the same cast to its entity type, the same four-column WHERE, and updated doc comments, so both tables behave alike. The TABLE_PRIMARYKEY comments in both classes should stop claiming the single-id commands build on RENGLON alone.

A test should insert two rows sharing a RENGLON but differing in administration, form sequence or box. Deleting one through the delete-one path must leave the other intact. Select-one on one entity must return exactly that row, with its VALOR_N and VALOR_C. A further test should confirm that passing a non-entity id now fails rather than deleting anything.